Unlocking an achievement or looking up a leaderboard id by string key should only work when the key is exactly the name of an enum member. Right now other strings, such as a plain number or a padded name, can match and quietly hit the wrong entry.

UnlockAchievementByEnumString, and GetLeaderBoardId in the sibling file, call Enum.TryParse and then Enum.IsDefined. TryParse is looser than a name check. It accepts numeric strings like "0", it trims surrounding whitespace, and it handles comma lists. Any of these that lands on a defined value passes IsDefined, so a caller passing a numeric key ends up unlocking an achievement. What I want is an exact, case-sensitive name match. Looking the key up with Array.IndexOf over Enum.GetNames gives that directly, and it probably also makes the code independent of whether generic Enum.TryParse is available on the target runtime.

GetNames returns names ordered by underlying value. The index only equals the old (int) cast if the Achievements and LeaderBoards values are contiguous from 0 with no aliases, so I still need to check both enums. Both sites change the same way. Tests should pin down that an exact name resolves, and that a numeric string, a padded name, a wrong-case name and an unknown key are rejected (null for leaderboards, no unlock for achievements).